Several maintenance screens (avisos, entradas fijas, aplicaciones, tareas auxiliares, recursos and calendario laboral) behave inconsistently on close. Pressing Salir with unsaved edits warns and keeps the screen open, but closing with the window's own close box shows the same warning and then closes anyway, so the edits are lost. Closing from the box should behave like Salir: stay open while edits are pending, and close normally once nothing is pending.

Each of these forms handles FormClosing. When CloseReason is UserClosing, it calls cmdSalir_Click(null, null) so the close box goes through the same pending-changes check as the Salir button. That check warns but never sets e.Cancel. If the user answers "No", the close carries on and the pending edits are discarded, which is the opposite of what Salir does. The fix is to set e.Cancel right after the call. For most forms, mbolCambios is the natural flag: if it is still true after the check, the user chose not to leave. One form probably decides differently, and its Salir path disposes the form only when the user confirms, so there I cancel on !IsDisposed instead. I will also correct the comment that says the check does not set e.Cancel. Closes from the system or the application stay untouched, because only UserClosing is intercepted.

The test opens each screen through its menu, with the dialog helper answering No. It sets mbolCambios to true by reflection and calls Close(), then asserts the form is still visible and not disposed. It then clears the flag, closes again, and asserts the form is gone. The reflection lookup includes Static flags because the field's storage may differ between forms. Each assertion carries the form name so a failure points at the right screen.